The emote container still looks assets up and walks them the old way. Context lookups use only part of the GUID, and the list of entries comes from the old internal definitions field rather than the container's common asset set. The other resource containers are being moved to full-GUID lookup and a shared asset collection. Emotes should do the same, so that context, entry listing and default-slot resolution find the right emote for a GUID and behave like the other containers.

Right now GetContext calls GetItemDef((ulong)guid.Int1Union), which casts one part of the GUIDUnion to a ulong and throws away the rest of the identifier. GetItemEntries and GetDefaultAssets both iterate the itemDefs field, and GetDefaultAssets resolves each default emote slot through GetItemDef(defaultEmoteSlot.GUID.GUID). The Codex container is moving to the base container's Get(guid) and its Assets collection, and the Alloy reward container to Get(guid), so I'll switch emotes to the same accessors. That makes all three GetContext methods resolve through one full-GUID path and keeps this container consistent when the old members go away.

For GetContext I'll keep returning Context and won't switch to Codex's null-conditional ContextInfo. EmoteDef exposes Context directly, and GetDefaultAssets already logs an error when a resolved def has a null Context. One case still needs a look: what Get returns for a GUID it does not know. If it returns null, GetContext and the default-slot loop will throw rather than log, so I need to confirm how GetItemDef behaved before and whether Get matches it. A test should check three things. GetContext must return the context of the emote whose full GUID is passed. GetItemEntries must list every asset with its name, GUID and description. GetDefaultAssets must first clear IsDefault on all emotes and then resolve each DefaultEmoteSlots entry to the correct def.